Every form in MbxMigConf opens the migration database by passing a1qX5elFMq.SolutionPath, a1qX5elFMq.LogDir and a1qX5elFMq.Certificate to the SQLite constructor. That constructor now expects the installation path, the log type and the log path instead. Until every call site matches, the configuration tool will not open its database the way the library expects. Batch moves, archive settings, mailbox moves, resumes, deletions and safe-domain lookups all depend on it. Each place should open SQLite with the installation path, log type and log path.

At present every spot that touches the database builds a new SQLite object from three values on a1qX5elFMq: SolutionPath, LogDir and Certificate. This holds for the batch-move and archive-database handlers and for extraOperationLink_LinkClicked in this file. Other forms do the same, some inside using blocks and some followed by an explicit Close. SQLite has moved to a constructor that takes the installation path, the log type and the log path. The old arguments no longer fit its signature or meaning, probably because the certificate is no longer part of opening the database.

The fix is the same everywhere: pass a1qX5elFMq.InstallationPath, a1qX5elFMq.LogType and a1qX5elFMq.LogPath, in that order. I could add a helper on a1qX5elFMq that returns a ready SQLite instance. However, the code builds the object inline at every site, and I want to keep this a plain argument swap without changing lifetimes. Open, use and Close stay exactly as they are, and so do the using blocks in the move and delete paths. I still need to confirm that those three properties exist on the settings object with the types the constructor expects. I also need a project-wide search for any remaining SolutionPath/LogDir/Certificate construction, since more files than these change.

A test should open a database through one of these forms, for example the batch-move update or safe-domain loading, and confirm it reads and writes the same data as before. It should also confirm that logging goes to the configured log path with the configured log type.